The preview model's paper-size handling still refers to the old member names for the media-size enum's "no size set" and "other/custom size" entries. The shared media-size and related enums are being moved to one consistent set of names across the resource manager, so these references no longer match and the preview cannot build alongside the job and printer models. The preview should keep behaving exactly as it does now. A sheet with no stored paper size, or with an "other" size, still uses the stored width and height, and choosing the "other" size still counts as custom.

In the preview model, the PaperSizeType getter returns the stored "PaperSizeType" value when the dictionary has one. When it does not, it returns the "no size set" member, currently spelled MEDIA_SIZE_NUL. Width and Height both call MediaSizeInfo.GetInfo on that type. When the type is the not-set member, the "other" member (currently MEDIA_SIZE_OTHER), or has no info, they fall back to the stored dimensions, with a separate branch for IsBlankSheet. Further down, a property returns true only when SelectedPaperSize.PaperSizeValue is the "other" member.

The trouble is naming, not logic. CommonInfoEnum.COMM_MEDIA_SIZE is being reworked, and the same concepts are spelled differently in different places: NONE and MEDIA_SIZE_NUL for "not set"; MEDIA_SIZE_OTHER and COMM_SIZE_OTHER_SIZE for "other"; NONSTD and XRX_MEDIA_USERSIZE for custom. The job and printer models are moving to COMM_MEDIA_SIZE_SIZE_NOT_SET, other and SIZE_CUSTOM. This file has to use the same members, or it will not compile against the reworked enum. I map MEDIA_SIZE_NUL to COMM_MEDIA_SIZE_SIZE_NOT_SET and MEDIA_SIZE_OTHER to other. The printer dialog already treats other as the custom marker, so the preview's IsCustom-style check lines up with it. I could keep old aliases in the enum instead, but that would preserve the inconsistency the rework is meant to remove.

Width and Height must stay mirrors of each other. Their comment says the two must always swap together, so both conditions get the identical substitution. The getter's absent-value default has to be the same not-set member that the Width/Height checks test for. Otherwise a sheet with no stored size would miss that test and depend on the GetInfo result already computed, which probably returns null, so it would likely still fall back, but only by accident. The redundant cast around the getter's expression is harmless and I leave it alone.

One thing still needs a look. If the renamed members also carry different numeric values, any "PaperSizeType" already stored as a number would decode differently. I expect the values are unchanged, but I should confirm that in the enum definition. Tests should cover three cases. A model without "PaperSizeType" reports the not-set member and takes Width and Height from the stored values. The other member does the same, for both blank and non-blank sheets. A SelectedPaperSize whose value is other makes the custom check true, and a fixed size makes it false.